A custom view whose name contains "$" does not survive a reload. The name comes back cut short at the "$", and the rest of it ends up in the view's timeline, which corrupts both. Users should be able to put "$" in view names and get the same name and timeline back after saving and loading.

saveCurrentViewsList stores each view in PlayerPrefs as name + "$" + timeline. loadCustomViewList finds the separator with viewStr.IndexOf("$"), so the split happens at the first "$". If the name itself contains one, the split lands inside the name. I could escape "$" on save, or switch to a different separator. Either one changes the stored format, and then the data players already have would need migrating. Splitting on the last "$" instead, with LastIndexOf, keeps the format as it is and reads existing entries that contain only one "$" the same way.

An entry with no "$" still gives -1, so it is still skipped. The trade-off is that a timeline containing "$" would now split wrongly. I still need to check that timeline strings never include it. The comment in saveCurrentViewsList describes the first-"$" behaviour, so it needs updating too. A test should save a view named like "a$b", reload, and check that the name and timeline both come back unchanged. It should also check that an entry with no "$" is still skipped.